The in-game HUD only ever gets its script and the localized words. It never learns the trap catalogue's names, so it cannot show the proper names of trap kinds the way the main window can. The HUD should receive the current catalogue's names whenever it first loads the script, when the language changes, or when the world's catalogue changes. That keeps the overlay's labels in line with the rest of the page.

Right now `TrapPage.Hud(hint, needs, isChinese)` re-sends `PageWords.Script` only when `_host.EnsureInHud(HudScript)` reports that it just injected the script, or when `_hudChinese` differs from the requested language. Nothing about the catalogue reaches the HUD. I want to pass a `TrapCatalog?` into `Hud` and push `CatalogView.Write(catalog)` through a `__sltraphubCatalog` hook. I put it in the same block that re-sends the words, so a freshly injected HUD gets both. I remember the last catalogue in `_hudCatalog` and compare by reference rather than serialising and comparing strings each tick. `Hud` runs on every refresh, so a cheap check matters, and a new world should mean a new catalogue object. I still need to confirm that.

The not-ready path in `TrapSession` has no world, so it passes null. A null catalogue must not count as a change, or the words would be re-sent every tick while not ready. When the block does run for another reason, I store the null and skip the catalogue call. The next ready tick then sees a new reference and sends it again. The ready path passes `world.Catalog`. A test should check that hud.js defines the catalogue hook and that the page still covers every word and command. The new PageTests does the latter.